The data and strike tests fill and check client weapons, defence message logs and towers with hard-coded loop bounds of 45, 15 and 20. If the real array sizes change, these tests quietly cover only part of an array or index past its end, and nothing says where the numbers come from. The tests should take their bounds from the same sizes the client data uses, so they stay correct when those sizes change.

In DataTests, the setup loops over `c.Weapons` for 45 entries and `c.DefenceLogs` for 15 entries. The round-trip check after `Serialize.LoadEmbedClientFromASCII` compares `src.Towers` with `dst.Towers` over 20 entries. StrikeTests also allocates `Manager.DefendTowers` as a 20-element array and fills it with a loop to 20. These literals are copies of the client's collection sizes. They only work while they happen to match, and a reader has to guess what 45 or 15 means.

I want every bound to read from one source. The code already uses `CONSTANTS` for such limits, so I'll use `CONSTANTS.ClientWeaponsCnt`, `CONSTANTS.ClientMessagesCnt` and `CONSTANTS.ClientTowersCnt`. I could use `c.Weapons.Length` and similar instead, but that ties the test to whatever the object allocated, not to the declared limit. A mismatch between the two is exactly what I want the test to expose. In StrikeTests, the array size and the loop bound should both use the constant so they cannot drift apart.

One edge case remains. The defence-log setup still marks the entry at `i == 14` as having attacker −1, which assumes at least 15 messages. I should check that this still means "last entry" once the count comes from the constant. The tower assertion relies on odd indices coming back as `ClientTowerID.None`, and that should hold for any count. The tests should keep checking full-array coverage: every slot is filled and every slot survives serialization.